The player's "begin falling" state is set by hand in several places: walking off a ledge, reaching the top of a jump, bumping a ceiling, and respawning. Each copy sets a slightly different set of fields, so they can drift apart and one path could leave the player half-airborne. I want every way of starting a fall to leave the player in the same, complete state, with no change in how the game feels.

Right now four spots write the falling state themselves. The ledge-drop check and the respawn routine both set grounded to false, action to "Jump", jumpDirection to "Down" and fallSpeed to 0. The jump-apex branch (jumpSpeed reaching zero or below) and the ceiling-hit branch (rising into a solid) set only jumpDirection and fallSpeed. Those two probably run while grounded is already false and action is already "Jump", since the player had to launch to be rising, but nothing there enforces it. Any future field added to "falling" would have to be remembered in four places. I'll pull the four assignments into one small helper on the game class that takes the player, and call it from all four spots. For the apex and ceiling cases this also writes grounded and action, which should be a no-op if my guess about launch holds; I still need to check that launch sets both fields.

The respawn routine keeps its own work: it resets position to spawnPosition, sets isAlive and clears cartWheel, then hands off to the helper. The order of fallSpeed relative to the other fields doesn't matter. A test should walk off a ledge, jump to the apex, hit a ceiling while rising, and respawn, and confirm that each ends with grounded false, action "Jump", jumpDirection "Down" and fallSpeed 0. After respawn, cartWheel should also be false.